When a Mifare value block's increment-transfer or decrement-transfer crosses the 32-bit boundary, the stored result is off by one. For example, 3 − 10 becomes 0xFFFFFFF8 instead of 0xFFFFFFF9. The result should wrap the way the card's own increment and decrement do, so balances stay consistent.

The value arithmetic for these operations works in longs, masked with 0xFFFFFFFF. It wraps an overflowing sum by subtracting 0xFFFFFFFF, and a negative difference by adding 0xFFFFFFFF. Both are off by one, because 32-bit wrap is modulo 0x100000000. So 0xFFFFFFFF + 1 gives 1 instead of 0, and 257 − 258 gives 0xFFFFFFFE instead of 0xFFFFFFFF. The fix is to use 0x100000000L in both branches. I will keep the existing comparisons and correct the comments, including the worked example, which currently states the wrong answer.

The existing value test leaves block 5 holding 0x01,0x01,0,0, which is 257 little-endian. Decrementing by 258 should land on exactly 0xFFFFFFFF. Incrementing that by 1 should land on exactly 0. Reading the block back after each step checks both wrap directions at the boundary, where the off-by-one shows. Other callers of these helpers probably need a look too.